The test scene's world map has only five level buttons per world, but real worlds have a hundred levels. Because of this, tests cannot reach a world's last level, so they cannot check that "next" after it opens the next world, or the menu after world 3.

Right now World() builds "marker0" with two planets, "planet1" at x -100 and "planet2" at x 100. Levels 1–5 sit under them with y at 100·n, so level 4 sits at y 400 under planet2. Nothing exists past level 5. That is why the end-of-world branch in buton_next_level, which fires when index_cu_nivel reaches 101, is untestable. I'll loop to 100. A new planet starts at every n where n % 5 == 1, named "planet" + (n+4)/5, at x 200·(n/5). Each planet holds five levels at y 100 to 500. This keeps the five-per-planet pattern instead of stacking a hundred levels under two planets at ever-growing heights. Level names stay the plain numbers, with the sprite as child 0, so LevelButton lookups still work. Its comment should now say 1..100.

With level 100 reachable, the world-advance check in buton_next_level needs another look. lumeplus < 3 probably stops world 2 from advancing into world 3, so it becomes <= 3. A test should pin down two things. Winning w1 level 100 and pressing next saves last_world w2 and level 1, then plays w2 level 1. Doing the same on w3 level 100 loads the menu scene with no errors.